Several public method and parameter names on the frontend screen-navigation class, and on related backend handlers, are misspelled. Examples are notRememeberButtonShowsTechsupportScreen, ShowBankCardInputInfomationScreen, ShowMultiplyCardsPaymentScreen, HightlightWrongAnswer and OnClickedInviteButtonOnInviteFriendFirstcreen. "Multiply" also reads as arithmetic rather than "more than one card." These typos make the API harder to search and easy to mistype, and they look careless in code that other modules call. Each name should be spelled correctly everywhere it is declared or called. The project should still compile, and navigation and payment flows should behave exactly as they do now.

The navigation class exposes a group of Show*Screen methods that backend code calls through LpBackend.Instance.Frontend or a Frontend property. Three of them carry spelling errors. ShowRestoreAccountScreen takes a parameter named notRememeberButtonShowsTechsupportScreen and passes it as the "NOT_REMEMBER_SHOWS_TECHSUPPORT" extra. ShowBankCardInputInfomationScreen starts BankCardInputInformationActivity with the sum and the show-sum-input flag. ShowMultiplyCardsPaymentScreen starts CardsPaymentActivity with the amount. None of these bugs is behavioural; the names are simply wrong, and "Multiply" for the several-cards case reads oddly next to ShowOneCardPaymentScreen.

I am doing a plain rename and not adding correctly spelled wrappers beside the old names. Every caller is inside this solution, so keeping the misspellings alive as aliases would only leave two names for the same thing. The method bodies stay exactly as they are. Intent extra keys like "NOT_REMEMBER_SHOWS_TECHSUPPORT", "SUM_INPUT_AMOUNT" and "NEED_TO_SHOW_SUM_INPUT" are already spelled correctly, so I leave them alone. Changing them would risk breaking the activities that read them. Renaming a parameter is harmless for positional callers. Any caller that passes it by name would fail to compile, so I need to search for named-argument uses.

The renames spread to other files. The bound-bank-cards payment step calls both payment methods. OnClickedUseOtherBankCardForPayment calls the card-input screen. The backend's OnClickedForgetButtonOnRestorePointsScreen has the same misspelled parameter, and I fix that there too. While I'm in that file I also correct HightlightWrongAnswer on the question proxy and OnClickedInviteButtonOnInviteFriendFirstcreen. Both mean touching their declarations, probably on an interface, and every implementer and caller, which I still need to track down. Platform-specific frontends that implement the same interface would need the matching renames.

No new logic needs testing. The real check is that the whole solution builds, with every platform project included, so no stale reference remains. After that, a quick run through the restore-account, add-card and multi-card payment flows should confirm that the same activities open with the same extras.